Two playback bugs in the animation controller. First, on a looping clip, an event placed just before the end (for example at 0.97) fires once when an update crosses it and wraps into the next loop. After that it never fires again, because the controller treats it as already fired for the new iteration. Second, crossfading into a one-shot clip at a start time past its end leaves the controller stuck in a crossfade even though playback has stopped. Loop events should fire every iteration, and a crossfade should never outlive playback.

In the event dispatch loop, every event crossed during an update goes into `_firedEvents`, which suppresses it for the rest of the current iteration. When an update spans the wrap, the crossed range covers the tail of the old iteration and the start of the new one. An event at 0.97 crossed before the wrap still gets recorded as fired, so the new iteration skips it when it reaches 0.97 again. The fix is to record an event in `_firedEvents` only if it lies in the part of the range the cursor is in now. That means `evtTime <= end` going forward, `>= end` going backward, or any event when `loopSpan == 0`. Such an event should still go into `_firedEventsThisUpdate` and still invoke `OnAnimEvent`, so it fires on the crossing itself.

For the crossfade, the state restore after the preview pose copies the saved crossfading flag back without checking anything. When the start time is past a non-looping clip's end, playback has already stopped, yet `_crossfading` stays true. I'll also require `Playing` and a non-null clip before restoring it. The same logic appears in two places with slightly different names, and both need the same edits.

Tests should pin down both behaviours. For the event, step to 0.95, do one update that crosses 0.97 and wraps, and expect `LoopCount` 1 and one fire. Then advance in small steps to about 0.975 and expect a second fire with `LoopCount` still 1. For the crossfade, call `CrossfadeAtTime` with a start of 1.5 on a one-shot clip, update a few times, and assert that the state is neither playing nor crossfading.